The home-page management screens have no way to filter by kind. Staff want a dropdown of post kinds on the board list and dropdowns of first- and second-level categories on the manual list. These should offer exactly the values that already exist in the data, not a hand-kept list that drifts out of date. A "전체" entry with value "all" should optionally lead each list, and the caller should be able to choose which entry starts selected. A database error should show the usual error box rather than crash the screen.

This class already builds the homepage list views against the zenlebex database and reports failures through msgbox.Error. Nothing here fills a kind filter, though. The board table dnBoardHome keeps its kind in Bkind. The manual table csManuMain keeps two category levels, Mcname1 and Mcname2. The other screens fill their combos on their own: the TECH class reads distinct AppKind or Gkind values from csGuideMain, the WORK class reads MallKind, and the DEV class reads TransKind. I'll follow the same pattern: distinct non-null values, trimmed, bound as a DataTable with KindTxt as the caption and Kind as the value.

Three combos here differ only in table and column, so I'll put one private worker behind two public entry points. DisplayBkind fixes the column to Bkind. DisplayManuCname picks Mcname1 when the level is "1" and Mcname2 for any other value. The column name goes straight into the query text, so the worker stays private and gets only those fixed names, never anything a user types. I'm keeping the helper inside this class rather than hoisting a shared one across namespaces. The sibling classes each have their own copy, and merging them is a separate job.

On edge cases: nulls are excluded by the query, but empty strings are not. WORK's mall-kind query filters out empty values and this one does not, so a blank kind could show up as an empty entry. I accept that for now. If the query fails, the error box appears and the combo is still bound to whatever rows exist, which may be just the caption. The selection is set only when the table has more rows than iIndex. Otherwise the combo keeps its default selection instead of throwing.

The forms still need to call these methods. The list queries also need to treat "all" as no filter, and that needs a look where the board and manual lists are built. Tests should cover four things. With bCapYes the caption row comes first. Level "1" reads Mcname1 and anything else reads Mcname2. The values come back ordered and trimmed. An iIndex beyond the row count leaves the selection alone.